The upload test for process 14 stops finding the InvoiceDetail upload row. The page now labels each row with a readable table caption, "Invoices: items", not the raw table name. The test still looks for a cell reading "InvoiceDetail", so it picks up an empty row and never posts the file. The test needs to find the row by its current caption so the multipart upload check runs again.

The test signs in, selects process 14 by posting back every hidden field, then pulls one table row out of the returned HTML. It does this with a regex that matches a `<tr>` whose first `<td>` holds the table's label, and lazily runs on to the closing `</tr>`. From that row it builds the multipart body with the upload box and the button. The regex currently expects the literal text "InvoiceDetail" in that first cell. The page now renders the caption "Invoices: items" for that table, so the match comes back empty. `row` then holds nothing useful and the upload field names can't be found.

The simplest fix is to point the regex at the caption text the page shows. The colon and space in "Invoices: items" have no special meaning in a .NET regex, so they need no escaping. I'll also update the step comment so it names both the table and its caption. I'm not switching to matching on control IDs or names inside the row. That would be sturdier, but it would change how the test is built, and the row's first cell is still the thing a user reads. It's probably worth checking that no other row also starts with that caption, because the first match wins. The test should still confirm that a new ProcessingFiles record appears above `before`.